Restarting the device manager is not reliable when more than one recorder is attached. If a recorder is still changing its mode when `RestartDeviceManager` is called, the restart can fail to return, and the application stops with it. A recorder attached only in storage mode also needs to come through a restart cleanly.

After a restart, every attached recorder should be listed again as a fresh device object, including one that finished its mode change shortly afterwards. The next start should announce those recorders. The test suite should cover this mixed case, not only a single idle recorder.

The current restart test plugs in one four-mode recorder and calls `RestartDeviceManager` on the UI thread. It then checks that a single new `Device` with the same handle is listed and announced at the next `StartDeviceNotify`. It calls the restart directly, so if the restart never returns, the test hangs instead of failing. It also never puts a recorder in the state that causes the trouble.

In the controller, the teardown loop takes the head of `connectDeviceList` and calls `ProcessDisConnectDevice` with the device's current `Mode`. The existing comment says that if this call returns early without removing the head, the loop never ends. A device that is changing mode is kept by `ProcessDisConnectDevice`, so a mode change in progress during a restart leaves the loop spinning.

On the controller side, I will ask for every part of the device to go, storage and HID together, rather than trusting the reported mode. Any device still in the list afterwards gets removed and disposed directly. That way each pass of the loop removes its head.

Other teardown work goes in alongside this:
- unadvising the notification sink;
- disposing the hidden invoke control on the thread that created it;
- letting the microphone and speaker removal return when the name is not listed, instead of indexing at -1.

The test needs to pin the hang down. It plugs three recorders: the original four-mode one, a storage-only one and a second four-mode one. Inside a single UI call, it sets the third to `HIDAudio` and then restarts. The whole UI call runs in a `Task` and waits against `ControllerFixture.Limit`, so a stuck loop becomes a failed assertion. After that it records the audio waits the mode change probably starts, pauses while the changing recorder comes back, and waits until exactly three devices are listed.

The checks are:
- the listed handles, sorted, equal the three recorders' handles in plug order, which probably assumes handles grow as recorders are plugged;
- none of the listed objects is one of the old `Device` instances;
- the first recorder is still announced with type 0 as the very object now listed.

All three recorders are unplugged at the end so later tests start clean.